On the homework update page, the Save toolbar button no longer follows the view model's ShowSave state under Xamarin.Forms 5. It stays enabled when saving shouldn't be possible, or stays disabled when it should be. The button's enabled state needs to track ShowSave again, so users can only save when saving is allowed.

The page constructor only calls InitializeComponent and sets BindingContext to the resolved HomeworkUpdateViewModel. The toolbar item's enabled state is expected to follow ShowSave. Under Forms 5, ToolbarItem.IsEnabled is read-only for bindings, so any binding from ShowSave never reaches the item. I could move the logic into a command's CanExecute. That would mean reshaping the view model's save command, which is a bigger change than this page warrants.

Instead, I subscribe in code-behind, right after the BindingContext is set. I use the Listen helper from AltaTix.Core.Helpers, which needs that using added, keyed on nameof(HomeworkUpdateViewModel.ShowSave), and it sets ToolbarItems[0].IsEnabled from ViewModel.ShowSave. Two things are fragile here. The code assumes Save is the first toolbar item. It also probably doesn't apply the initial value unless Listen fires on subscribe, which I still need to check. A comment should record why this isn't a binding. A test should toggle ShowSave and assert that the toolbar item's IsEnabled follows it, including the state at page creation.